The Documentos sales form fires the wrong code on ordinary events. Closing the window, pressing a key or changing the record's status also runs routines meant for other events, so closing can misbehave. Each routine should run only for its own event.

In this file, ctrTemBar_ToolBarItemActionChange takes a single Tag As String, yet it also handles Me.KeyDown and Me.KeyPress. Búsqueda_EstatusChanged handles both objRegistro.EstatusChanged and Me.FormClosing. The same cross-wiring runs through the partial class: the KeyPress handler listens to ToolBarItemActionChange, Documentos_FormClosing listens to EstatusChanged, and the background worker's DoWork and Completed handlers hang off EstatusChanged and FormClosing instead of ctrBackgroundWorker. The signatures do not fit those events, so a close or a status change fans out into unrelated routines.

I am cutting most Handles clauses back to their one real event. ctrTemBar_ToolBarItemActionChange keeps only ToolBarItemActionChange. I am dropping the Handles clause from Búsqueda_EstatusChanged entirely rather than keeping EstatusChanged, because it should not run automatically on that event. Whatever still needs its sender Is objRegistro branch probably has to call it directly, and I need to check those callers. Tests should confirm that closing the form runs only Documentos_FormClosing, that keystrokes no longer trigger toolbar actions such as print, and that the worker's completion still runs.